The nested type that describes one column of the auto-setpoint table in `AutoSetpointSettingsViewModel` is misspelled "Collumn". The typo shows up in the field declarations, the helper method signatures and the constructor, so anyone searching for "Column" misses it, and it reads as sloppy in a codebase we want to keep tidy. Please fix the spelling to "Column" everywhere it is used, with no change in behaviour. The preset values, the matching logic and the UI behaviour must stay exactly as they are today.

Inside `AutoSetpointSettingsViewModel` there is a private struct `Table` with three fields, `Low`, `Medium` and `High`. Each field has the nested struct type `Table.Collumn`, and each `Collumn` holds a `Co2` and a `Voc` part, both of type `Table.Part` with `Ppm1` to `Ppm3`. The constructor fills the preset table and sets `currentSetpointState` to a default `Table.Collumn`. `GetTableColumn` returns the column that matches `voc.Selected`, or falls back to `currentSetpointState` when nothing is selected. `GetSetPoint(Table.Collumn clmn)` compares the values against the presets and returns -1 if none match. The name is simply a typo, and because it is the type name, it is repeated at every declaration and `new` expression.

The fix is a pure rename of the nested type to `Column`. I also update every reference in this file: the field declarations inside `Table`, the three initializers, the `currentSetpointState` field and its initializer, and the return and parameter types of `GetTableColumn` and `GetSetPoint`. I considered also renaming the parameter `clmn` and the local-style names. That is unrelated churn, so I leave it alone. The method `GetTableColumn` is already spelled correctly, which confirms that "Column" is the intended word.

`Table` is a private struct inside this view model, so this particular type should not be reachable from outside the class. Still, the same misspelling probably appears elsewhere in the project, for example in other view models or in shared models, and those places would need correcting alongside this one. That needs a look with a project-wide search for "Collumn", including XAML, resources and comments, so nothing is left half-renamed. The presets stay the same: Low CO2 600/900/1200, Medium 550/800/1000, High 500/750/800. The matching rule, where all six values must be equal or the result is -1, also does not change.

This is a compile-level change, so the main check is that the solution builds with no remaining "Collumn" identifiers. A useful regression test would pin down that `GetSetPoint` still maps each preset column to its kind and returns -1 for a mixed column. That test would have to go through the view model's public surface, because the helpers and the struct are private.